The share-input prompts in the project basic info and major workspace windows hard-code 90 as the cap on manually set shares. If the real limit in ProjectProgressShare ever changes, users would read a wrong number. The prompts should always state the actual limit.

Right now the prompt in ProjectBasicInfoWindow interpolates the literal {90} into the text. It tells the user that manually chosen shares can total at most 90％. The number is typed into the string rather than taken from the rules that ProjectProgressShare applies. The same sentence appears in MajorWorkspaceWindow for middles and in ProjectBasicInfoHubWindow for majors. If the validation limit moves, all three messages drift from what TryParseInput or the share-setting code actually enforces. I want a single source: ProjectProgressShare.ManualTotalLimit, interpolated in each prompt.

Keeping the value beside the share logic is better than using a shared message helper. The wording stays as it is, and only the number becomes live. I still need to check that whatever enforces the total uses that same constant, not a second 90. A test should check that the rendered prompt text matches the enforced limit. A second test should check that a set of manual shares just over ManualTotalLimit is rejected.